The business layer no longer builds against the current data access layer. The ThuaDat land-parcel managers still filter on a record-status field under the name `Status`, but that field is now called `TrangThai` in the DAL. Some managers also import DAL namespaces that no longer exist. Every lookup in these managers combines its key criterion with a status check (the `bStatus` argument), so the BLL needs to compile again while keeping that exact filtering. Callers should see no change in the methods they call or in the rows those methods return.

In the ThuaDat manager, each fetch method builds a RelationPredicateBucket with two conditions. The first compares a key field such as ThoiDiemHinhThanh, SoHieuToBanDoGoc, ChuaPrirevexDat, Uid, Oid or NguoiSuaId to the given value. The second compares ThuaDatFieldIndex.Status to bStatus. The result then goes through FetchEntityCollection or FetchTypedList with iTop and the sorter. The file also has a using directive for PRIRAVIA.DAL.CollectionClasses. None of the code I'm touching uses anything from that namespace; every collection here is the adapter-style EntityCollection built from ThuaDatEntityFactory.

The build fails because the DAL has moved on. The ThuaDat field index now names the status column TrangThai, so ThuaDatFieldIndex.Status no longer resolves. The CollectionClasses namespace is gone as well, so the using directive fails by itself even though nothing in the body depends on it. The sibling ThuaDat manager files have the same problem. One of them also imports PRIRAVIA.DAL.DA, PRIRAVIA.DAL.DA.DatabaseSpecific and PRIRAVIA.DAL.FinderClasses, which look like leftovers from an older DAL layout. The HanChe manager has the same issue with HanCheFieldIndex.Status.

One option is to bring back a Status member on the DAL side as an alias so the BLL keeps compiling untouched. I don't want that. The field index enum is the DAL's description of the table, and an alias would leave two names for one column. The BLL is also the code that has drifted. So I'll rename the field reference to TrangThai at each call site and drop the dead using directives. The predicates stay the same: the operator is still ComparisonOperator.Equal, the value is still bStatus, and the key-field predicate next to it doesn't change. Row limits, sorting and the choice between entity and typed-list fetches also stay as they are.

The main risk is meaning, not syntax. The rename is only correct if TrangThai maps to the same column Status used to, with a compatible type. bStatus is passed as-is, so if the column's type changed along with its name, the comparison could still compile but match different rows or fail at query time. I still need to check the TrangThai field definition in the DAL. I also need to make sure no remaining code in these files depends on types from CollectionClasses or FinderClasses that were only reachable through the removed imports. The compiler will show that quickly.

The work isn't limited to this file. Every BLL manager that references a FieldIndex.Status needs the same rename: the other ThuaDat partial managers and HanChe, and probably other entities whose status column was renamed the same way. A project-wide search for "FieldIndex.Status" and for the stale DAL namespaces should find all the sites, so that no file keeps the old name and breaks the build.

A test should check behaviour, not just compilation. For a couple of the lookups, for example by Uid and by SoHieuToBanDoGoc, I'd set up parcels that share the key value but have different TrangThai values. Then I'd confirm the fetch returns only the parcels whose status equals bStatus. It should do this for both the entity-collection and the DataTable variants, and it should still respect iTop. One similar check on the HanChe lookup by HanCheId would cover the other manager.